The Rhythm workspace's view model no longer matches the fold engine and shared helpers it relies on. It still uses old names for fold flags, card marks and small helpers (minute labels, kind text, scope ordering, group wording), so the pieces disagree and the workspace does not build cleanly. The card and tooltip text should also be consistent. Minute labels should respect the fold's origin instead of assuming the day starts at midnight. Problem markers for folded frequent jobs should cover every flagged problem. Group tags on bead cards should read the same way as elsewhere.

The rhythm view model is split across several partial files, and this file builds the estate row, the per-server headers, the job chips, the frequent-job band with its problem markers, and the hover cards. It still calls a set of private helpers and flag names that the rest of the class and the fold engine have moved away from. It uses `DescribeBand` for the estate row's minute description, `ServerOrder` for sorting servers, a local `KindText`, `RhythmDay` for turning a fold minute into a label, `FoldWords.Group` for slot groups, `RhythmCardMark.Clear` for a quiet day line, and `FoldFlags.MissingSchedule` to decide which pieces get a problem marker. The sibling files still test old names such as `OpenRun`, `Slow`, `Out`, `Stale`, `Unknown`, `Missing` and `BeforeRetention`, so this file is not the only one left behind.

The most visible fault is the minute labels. `RhythmDay(minute)` takes only the minute, so it cannot know where the fold's day begins. The fold carries `OriginMinutes`, and the compute path passes `input.Origin` into the request. When a picture starts somewhere other than midnight, a label computed without the origin probably names the wrong clock time. Every place that labels a minute should go through `RhythmScale.Label(minute, fold.OriginMinutes)`. That covers the slot's Day column, the "N starts A–B" title, the overlap stretches and the "the HH:mm run" title. One shared scale keeps the cards and the axis in step.

For the estate row I will not keep a separate band describer. I will reuse `DescribeMinute(null, m)`, with null meaning the whole estate, and fall back to an empty string when it has nothing to say. That way the estate tooltip and the server tooltips come from one place. Server ordering becomes `ScopeOrder`, matching the scope wording used by `ScopeLabel`. For the kind chip I will call `JobsViewModel.KindText` so the Jobs and Rhythm views word kinds the same way. `JobKind.Other` should produce no chip, because it adds no information. The existing `kind is { Length: > 0 }` guard already drops the empty string.

Slot groups on a card should use `FoldWords.Tag(g, info, fold.Now, withDay: false)`. The bead line already shows the day in its own column, so repeating it in the tag is noise. The tag also needs the job info and the fold's now to phrase things like "running" correctly. A day line with neither a run nor a deviation and no future chip gets `RhythmCardMark.None` instead of `Clear`, to match the renamed mark set. Problem markers on folded frequent jobs should test `FoldFlags.Problem`, not only missing-schedule pieces. A frequent job that runs long or outside its schedule then shows up too. The existing rule that only an instance's first piece gets a marker keeps a run split across lanes from being counted twice.

Other files need the same vocabulary: the tooltip builder, the detail pane, and the compute path. The compute path also probably wants `DurationEstimate.Median` as the default estimate for past windows. The flag enum, `RhythmScale` and `FoldWords.Tag` must exist with these signatures, and that needs a look before I build.

Tests should cover these cases. A minute label with a non-zero origin reads as the right clock time, and the title range matches the first and last bead. A job of kind Other gets no kind chip. A frequent job with a long or unscheduled run gets exactly one problem marker per instance. A quiet past day line carries the None mark.